The methods on ContainerNode in the ValleLia.Entities.Facility namespace use meaningless local names such as num, num2, num3 and text2 for loop indexes, path segment positions, segment counts, angles and viewport IDs. This makes route-node walking, work-path splitting, chained-item rotation and viewport-ID parsing hard to follow and easy to misread when reviewing or fixing them. I want these locals to have names that say what they hold, while keeping behaviour exactly as it is now. This is a readability cleanup only, with no functional change.

The class leans on generic locals all over. In IsOnRemakeMove_AroundRouteNode and IsOnRemakeDelete_AroundRouteNode, num is a route-node index that runs to BranchNodeCount, or one slot past that when a parent exists. In the SetRemakeFlag_AroundNode variants, num indexes get_Branch. In GetWorkPath and the similar methods, num is either the segment picked from a '|'-split path or the length of the split array. In the chained-item rotation code, num, num2 and num3 are the effective limit, the chosen rotation angle and each item's angle. In the viewport-ID code, text2 is a comma and num is a parsed uint ID. The comments near several spots already explain the meaning, so the names have to be decoded against them by hand.

The fix is to rename each local in place to match its role. nodeIndex fits the route-node loops, which cover branches plus possibly the parent. branchIndex fits the loops that only call get_Branch. segmentIndex fits the selected path piece, and segmentCount fits array.Length. usedLimit, rotateAngle and itemAngle fit the chained-item code, and separator and viewportID fit the viewport-ID code. I considered pulling the repeated while conditions or the duplicated segment-joining blocks into helpers. That would change structure and widen the review, though, and the request is names only, so I leave control flow untouched, including the duplicated get_Branch calls.

One collision needs care. Several methods already declare a char array called separator for Split. Naming the comma string separator is fine only in the foreach where it is declared, provided no char-array separator is in scope there. I need to check that method before I rename. I also keep segmentCount in the GetPortNo-based method, where num2 was the array length, so both the first and the fallback branch read consistently.

Because these are locals, the renames cannot leak outside their methods. Nothing else needs changing as long as no name shadows a field or another local in the same scope. I have to check for a field or property named nodeIndex, segmentIndex or rotateAngle. In C# a local may share a name with a field, but it would still be confusing, and it would silently change the meaning of any later unqualified use.

I keep the edge cases exactly as they are. The route-node while condition keeps its && / || precedence unchanged. GetWorkPath keeps its default of 2 and the 0/1/2 selection. The GetPortNo path still subtracts 1, and still falls back to array[0] when the index is negative or out of range. The limitAngle threshold of 0.001 and the default of 2.0 stay, and so does the rule that a second candidate cancels the rotation. Zero IDs are still dropped in the viewport parsing.

For tests, a cleanup like this mostly relies on what already exists. I would still pin down GetWorkPath for a route on the parent side, on branch 0, and on neither. I would pin down the port-based path with port 0 and with a port beyond the segment count. The rotation case needs two in-limit items to confirm nothing rotates. A hide-viewport string with a trailing comma should round-trip without a zero ID.